In the loop that writes a "sending..." copy of a push notification into each recipient's chat folder, the loop variable is named `CurrentUserID`. That reads as if it were the signed-in user, when it is actually each recipient in turn. Rename it so the name matches its role, with no change in behaviour.

Before the send goes to the server, the loop walks `pushNotification.RecipientUserID`. For each entry it builds a folder path from `App.GetChatStoragePath(null, null)` plus that ID. It creates the folder if it doesn't exist, then writes the notification to a file named after `pushNotification.ID` with ".xml". The variable is called `CurrentUserID`. That is misleading here, because "current user" usually means the person who is logged in. A reader could think every copy goes into the sender's own folder, when each copy goes under the recipient's folder. The PascalCase is also unusual for a local variable.

I'll rename it to `recipientUserID`, lowercase like a normal local, and use the new name in the foreach declaration and its one use inside the loop body. This is a pure rename. The path building, the directory creation and the file write all stay exactly as they are. Because the variable is local to the foreach, nothing outside the loop needs to change. No new test is needed. Existing behaviour, one XML file per recipient folder, should stay as it is.